The game's UI tests have two gaps. The gold-purchase and daily-task tests open their popups directly, so they never check that the buttons on the main menu actually reach those screens. The diamond shop has no coverage at all. Nothing checks that it opens from the menu, shows the player's VIP level, lists its packs from cheapest to most expensive, or leaves the balance alone when a purchase does not go through. Teardown also fails now and then when the temporary data folder is still busy, and that makes otherwise passing runs look broken.

Today the gold-purchase test calls `Open("EDPurchaseGoldPopup")` and the daily-task test calls `Open("EDTaskPopup")`. Both put the window on screen directly. That skips the real entry points on `MenuFixWindow`, so a broken wire from the top bar or the tag buttons would still pass. I want those tests to click `MenuFixWindow/top/btn_addGold` and `MenuFixWindow/tagButtons/btn_task` through `Player.Program.Command`, the same way a player would. The rest of each test's assertions stay as they are.

The teardown ends with an unconditional `Directory.Delete(dataDir, true)`. When the game is still writing a final save into that folder, the delete can throw `IOException`, and the error then surfaces as a test failure. Leaving a temp folder behind costs nothing, so I'll catch `IOException` around the delete and add a short comment on why. Retrying or waiting for saves to finish would be more involved, and it isn't worth it for cleanup. Other exception types should still propagate.

For the diamond shop I'll add a test that runs inside `GamePlayer.InFreshGame` and `WithServer`, since the purchase flow probably needs the server configuration. It clicks `MenuFixWindow/top/btn_addDiamond` and asserts that `EDPurchasePopup` is on screen and that the VIP label reads "VIP0" for a fresh hero. To check the ordering I won't hard-code prices. Instead I'll take `PurchaseManager.ProductDic`, sort it by the integer price, and build the expected `label_price` text for the cheapest and the most expensive pack. The cheapest must appear in the screen dump, and before the most expensive. One edge case matters here: both lookups use `IndexOf`, so if every pack had the same price, `last > first` would fail. That seems unlikely in real data, and the same assertion also catches the cheapest label being missing.

Last, the test clicks the purchase button on a `PurchaseItem(Clone)`. In the test environment no payment completes, so the screen should show "支付失败". The hero's `Diamond` count should equal the value read before the click, and `SDKPayMentManager.HavePurchase` should stay false. That pins down that a failed buy grants nothing and leaves no pending purchase behind. The test needs `List<PurchaseInfo>` and `Singleton<>`, so I still need to check that the file's usings cover them.